Enemies and tanks that lob shells break down when the player is out of reach of a lob at their fixed firing angle, for example far above the enemy or behind a tank. The launch speed works out as NaN and the shell flies off wrong. Enemies should fall back to tossing the shell straight up. Tanks should hold fire until the player can be reached, and should lob in the direction the tank faces. The tests should cover both cases.

Both shooters work out the lob speed as v0 = sqrt(g·dx² / (2·cos²a·(dx·tan a − dy))). Enemy only guards against dx being zero, and in that case it tosses the shell up at speed 2. Tank has no guard at all, and its comment admits the square root gives NaN when the bracket is not positive. That happens when the player is higher than the launch line (dx·tan a ≤ dy). It also happens when the player sits on the side opposite the firing angle. The tank's AngleFire also seems not to follow which way the tank faces. So I set it to 75 times transform.right.x before the check. A tank turned around then lobs forward, and a player behind it gets no shot.

In Enemy I add the reach test to the existing branch condition, so the straight-up toss covers the new case. In Tank I return early rather than fire. I chose that over clamping the angle or the speed, because a clamped shot would not land on the player anyway. In the enemy test I turn off the player's gravity, place them high at (15, 4), and check that a bomE appears with zero x velocity. In the tank test I teleport the player behind the tank and check that no bomE appears. I then zero the tank's rotation and check that the shell it fires has a positive x velocity.